The application's utility code no longer lines up with the shared BRAVEBEX.Proteus libraries it runs on. The library's enum members now have new names: BlankColumnsAction uses NoAction, TrimBothEnds and HideAll, and the field-name PFP type is now Field. Our code still uses the old names, so the application does not build. Our own GeneralUtil also duplicates helpers that the library already provides. Separately, shifting a date by a negative number of workdays must land on the correct earlier workday. Planning dates depend on this, and the new tests depend on the build working again.

The local GeneralUtil is a standalone class. It fills the blank-columns combo box using BlankColumnsAction.No_Action, Trim_Both_Ends and Hide_All. The PFP lookup picks the first entry whose Type is PFPType.PFPFieldName and that is not HideFromUI. The shared library now names these NoAction, TrimBothEnds, HideAll and Field, so each reference has to move to the new name. The combo box text and the select-on-startup logic stay the same. Other files need the same kind of update, for example PeriodicOrCumulated becomes Calculated and the histogram refresh type becomes AutoZoom. Those files also need an alias where a GeneralUtil reference would otherwise be ambiguous.

I could keep the local GeneralUtil separate and add only the helpers we are missing. Instead I make it inherit from BRAVEBEX.Proteus.Util.GeneralUtil. That way existing callers of Proteus.Util.GeneralUtil get the library's helpers without change, and the local class only adds what is specific to this application. The catch is ambiguity: a file that imports both namespaces now needs an explicit alias.

For the workday offset, the method currently passes pOffsetWorkDays, whatever its sign, to pCalendar.FindDateXWorkdaysFromDateY. I don't want to depend on that method for negative counts. For a negative offset I use GetStartDateXWorkDaysFromDateY with a count of 1 - pOffsetWorkDays, so an offset of -3 asks for the start of a 4-workday span ending at rtn. That probably matches an inclusive count that treats rtn as day one; I still need to confirm this against the calendar's definition. Zero and positive offsets keep the existing call. A test should check offsets of -1, 0 and +1 around a weekend, and should check that a start date falling on a non-workday is handled the same way it is today.